Under Mono the table editor behaves differently from Windows in several ways. A fresh map's tool-bar Undo and Redo do not match the Edit menu's. A cell value typed into the grid cannot be undone. A right-click inside a selection moves the selection, so the cell menu's complement acts on one cell. Monitoring averages are wiped while the link is down. Printing after a print preview never reaches the printer. The editor should behave as it does on Windows, and the table tests should hold it to that.

These fixes touch the grid control, the form's undo handling, its repaint while monitoring and its print paths. The table tests are where each behaviour gets pinned. Right now the ClickCell helper raises only OnMouseClick, always with the left button. That is enough for header clicks, but not for a right-click. The Mono fault here is in the mouse press: the grid selects the pressed cell. So the helper has to raise OnMouseDown before OnMouseClick and take a button argument. It defaults to the left button so existing callers keep working.

The complement test currently fills a single row of map 0, from 10 to 20. A one-row selection would not reveal that a right-click collapsed the selection, and it does not check two-way interpolation either. I am switching it to map 1. The test selects a 5 by 3 block with four corner values: 3000, 2960, 2800 and 2760. It right-clicks at (2,1) inside the block and then picks 補完 from ContextMenuStrip1. It checks three points along a diagonal: 2990, 2880 and 2770. If the right-click had changed the selection, these would stay 10. The test closes the menu before it goes on to x2.0. That should double (2,1) to 5760 and leave (5,0), outside the selection, at 10.

For undo, the tool-bar buttons only follow the menu items once they are tied to them. The initial state also has to be explicitly disabled. So Value_edits_clamp_and_undo first asserts that all six undo and redo items are disabled on a fresh map. The typed-entry test goes further. After a typed edit and a rejected one, it clicks Undo, Redo and Undo on the tool bar. Each button must be enabled before it is clicked, and grid(2,2) should read 10 after each undo and 12.5 after the redo. This covers two things. Under Mono the typed entry has to raise CellParsing so that it takes a snapshot. Redo also has to re-enable Undo, because otherwise the second undo button would be disabled.

While monitoring, the grid cells hold text: the average followed by a line feed and a parenthesised part. When the link drops, the repaint branch with cell_color_flag False recolours every cell from its value, and probably that is what wipes the averages. I am skipping that branch while monitor_flag is set, rather than trying to colour text values. The test disconnects and pumps, then checks that the cell still starts with the same average text. It then reconnects and writes a different map through WriteMapDatagrid. That write should finish with just data_write_complete, and after more pumping the monitored cell should show something new. This proves monitoring carries on through another map's write.

For printing, Mono's preview and print dialogs leave their own print controller on the document. A print after a preview then goes nowhere. Saving pd.PrintController before each dialog and putting it back afterwards matches what Windows does. It is also less invasive than rebuilding the PrintDocument. The test counts the files in the user's PDF folder and accepts the print dialog. It then waits up to 20 seconds for one more file to appear. This assumes a PDF printer writes there on the test machine. That is worth checking, because otherwise the test is tied to the environment.

The pump change is separate. Its points are unsigned words, so y_min becomes 0 for both maps. The pump test types 5000 and then -300, and it expects the stored value to stay 20 after both.